When selling a software line, the hardware screens have no way to ask which plans it can be sold on, so the picker cannot be filled. It should offer only active plans, in the same order the store shows them. The profit report call should also be named like the service's other report reads.

Today this part of the hardware service only builds the profit report. It takes calendar days at the local offset, treats `to` as inclusive, and swaps reversed bounds. Nothing here gives the sales screen its plan choices.

I'll add a read on `_db.Plans` with `AsNoTracking`, keeping rows where `IsActive` is set and ordering by `DisplayOrder`. I'll project inside the query to a small DTO of id, code and name, because the picker needs nothing more and shouldn't get whole plan entities. Inactive plans must never show, even ones an older line still points to. Plans that share a `DisplayOrder` have no second sort key, so I should check whether their relative order matters.

I'm renaming `GetProfitAsync` to `ProfitReportAsync` and leaving its body alone. That means `IHardwareService` needs both the new method and the rename. Every caller of the old name, probably an endpoint and tests, needs updating too.

Tests should pin three things. Inactive plans are left out. Results follow `DisplayOrder`, not insertion order. The profit report still swaps reversed dates and still includes the `to` day.